The main window's ribbon gives no way to reach alerts. The alert list and the alert editor exist, but nothing opens them, and the list screen's buttons do nothing. Users should be able to open an "Alertas" entry from the employees group. That entry should list the stored alerts and let users filter them by name, edit them and delete them, the way they already manage holidays and employees.

Right now the designer file of FormMain sets up buttons for holidays, employees and the employees dashboard. Each one is created, given a caption and an ItemClick handler, added to ribbonControl1.Items, and linked into a ribbon page group. No item leads to ShowAlerts, so the alert screens can't be reached at all. I will add barButtonItemAlerts with the caption "Alertas". I'll declare and instantiate it next to the others and link it into ribbonPageGroupEmployees rather than the dashboards group, because alerts go out to employees and departments and are not a dashboard.

The click handler barButtonItemAlerts_ItemClick belongs in a separate partial FormMain file, so the designer file only wires the button. That handler creates DetailAlerts once and registers it with workspaceManager. It builds a fresh ShowAlerts on each click, refreshes it, and puts it in the info view. ShowAlerts also has to do real work: filter by name case-insensitively, with an empty name listing every alert; return the focused ID; edit through showUserControlInPanel; and delete only after a confirmation. A test should check that clicking "Alertas" shows the list, that the name filter narrows it, and that delete and edit do nothing when no row is focused.